When importing Expedition pads with the option that treats custom-shape corner radius as an absolute value, the code that sets the absolute corner radius does not build against the pad interface it uses. Absolute corner radii should be applied per layer again, leaving the percentage mode unchanged.

SetPadCornerValue takes an RT_PCB.IPCB_Pad2. When InternalOptionsHelper.IsPCBPadCustomShapeCornerRadiusAbsolute() is true, it turns off percentage use on the layer and writes aCrnrRad as the corner radius size. Otherwise it writes a percentage computed by MELibUtils.CalculateReqdCornerRadPercentage. SetState_StackCRUsePercentOnLayer and SetState_StackCRSizeOnLayer probably belong to IPCB_Pad3, not IPCB_Pad2, so the absolute branch cannot be called through the parameter's type. SetState_StackCRPctOnLayer still resolves on IPCB_Pad2, so the percentage branch can stay as it is.

I could change the parameter type to IPCB_Pad3, but then every caller would need to be checked and changed. Instead I cast only in the absolute branch. The cost is that a pad object that does not implement IPCB_Pad3 would throw an InvalidCastException there. I still need to check that the pads reaching this method do implement it. A test should check that in absolute mode the layer ends up with percentage use off and a corner radius size equal to aCrnrRad, and that percentage mode still stores the computed percentage.